Importing staff from a source file produces a badly named result when the path uses forward slashes. This happens under Mono or on non-Windows systems. The output should be named after the bare file name plus ".dat", whichever separator the path uses. It should not carry the whole path in its name. The same holds for listing saved sources, so that the list shows plain names.

Each of the three import routines builds its output name by splitting `path` on backslash only, taking the last element and appending ".dat". It then serializes to `targetPath + newFileName`. With a forward-slash path such as /tmp/in/staff.xml, the split gives back the whole string. The result is then `targetPath` followed by an absolute path plus ".dat". That name no longer refers to a file inside the target folder, so the import either writes to the wrong place or fails outright. The tests now run on a single STA thread "under Mono", which is probably where this shows up. The listing code that fills rows from `Directory.GetFiles` has the same split and the same problem. There the displayed name would be the full path minus ".dat".

I could switch to `Path.GetFileName`. On Windows that would follow platform rules, but it would not split on backslashes under Mono. Splitting on both '\\' and '/' keeps the current behaviour for Windows paths and handles both styles everywhere. The comment in the first routine needs updating to say this. A test should import a file by a slash path and check that a "staff.xml.dat" result appears, shown under the name "staff.xml".